The MdcSourceParameter.States enum carries a set of alias members, such as Attenuation, Intensity, IntensityIndicator, Temperature, ProcessTemp and PressureReference. They are just second names for existing sources, and the measurement groups and other callers use them instead of the canonical names. Two names for one value make the code hard to read and easy to get wrong. The enum should keep one name per source, and every caller, including the measurement group view model, should refer to sources by their canonical names. Visibility behaviour must stay exactly as it is.

Today the measurement group view model builds its MDC-dependent text blocks with alias states. The attenuation and intensity values use Attenuation and Intensity. The pressure offset uses PressureReference. Both the process temperature offset and the process temperature itself use Temperature. In the enum these are declared as equal to AttenuationValue, IntensityValue, Pressure and ProcessTemperature. The aliases change no behaviour; they only give some sources extra names, and the attributes on them repeat the canonical ones. The aim is to drop the aliases from the enum so that each source has one name. Every use of an alias therefore has to move to its canonical member, or the build breaks.

In this file that means switching to AttenuationValue, IntensityValue, Pressure and ProcessTemperature. Because each alias had the same underlying value as its target, the states these calls pass are unchanged, so visibility and state matching stay the same. One detail to keep: the process temperature and its offset share one state but with opposite boolean flags, so exactly one of them shows. Both must point at the same canonical member, ProcessTemperature, or that pairing breaks. Adding an [Obsolete] shim for the aliases would be gentler, but it leaves the duplication in place, and all callers are in this codebase.

Other places need the same sweep: the state descriptions, the min/max and sample-and-hold visibility conditions, and the pressure transmitter names such as Process_Value. A test should check that each text block's visibility condition still resolves to the same enum value as before for each source, and that the temperature and its offset stay mutually exclusive.